The simple main guide still reaches its shared guide state, meaning the step index, the step list and the assistant widget, through the base class's short field names. It also fires a button's stored click handler through the widget's raw delegate field. The rest of this guide already uses prefixed member names such as m_cPrimaryView. The sibling guides are being moved to their own naming for the same state. This guide should be brought into line in the same pass, with exactly the same runtime behaviour: same steps, same order, same assistant handling and same click forwarding.

Today SimpleMainGuide sets the inherited step to 0, builds list as a BetterList of four delegates (Step01Show, Step02Show, Step03Invoke, Step04Show) and calls list[step]() to start. The show steps manage the inherited assistant field directly. Step01Show creates it only if it is null. Step02Show removes any existing one and creates a new one. Step04Show removes it, nulls it, and then creates a fresh one. The two click delegates hide the guide on the entry button and the rank button, then invoke that button's eventDelegate with the clicked view before calling NextStep. Nothing is broken. The need is consistency: this class mixes prefixed names like m_cPrimaryView with bare base names like step, list and assistant.

The obvious alternative is to rename the fields in AbstractGuide itself. I am not doing that. MainGuide and MainGuide4Assistant are moving to different names for the same state (_NextStepCount, _Invocations, mItemAssistant). Other code, probably including the base class's own NextStep, still relies on step, list and assistant. So the base gains forwarding properties in each naming style, all backed by the same three fields. Here I switch to m_iStepIndex, m_vStepList and m_pAssWidget. Because they read and write step, list and assistant directly, anything in the base that advances step or indexes list sees the same values as before. The same reasoning applies to AbstractWidget: onClick is a get-only property returning eventDelegate. Calling m_pEntryBtn.onClick(pView) fetches the delegate and invokes it, exactly as before.

Edge cases follow from that forwarding. If a button's eventDelegate is null, invoking through onClick fails just as invoking the field did, so nothing changes there. onClick has no setter, so any code that assigns the handler must keep writing eventDelegate; I only read it here. In Step04Show, setting m_pAssWidget to null really clears assistant, so the following null check still always creates a new widget. I carry the existing comments about step flow and widget recreation over unchanged.

Beyond this class, AbstractGuide needs the six forwarding properties and AbstractWidget needs onClick. The sibling guides are being converted alongside. I still need to look over the remaining guide classes for any direct use of these names that should move in the same pass. I also need to confirm that no subclass already declares a member with one of the new property names, which would hide or clash with it.

A test should check that the behaviour stays the same. The guide should start at index 0 with four steps and run Step01Show first. Step02Show and Step04Show should each leave exactly one assistant alive, with the previous one removed. Each click delegate should still invoke the button's stored handler with the passed view and then advance one step. A check that writing through m_iStepIndex is visible through the base's step, and the reverse, would cover the aliasing directly.